There is no test showing that the advanced options dialog saves the alternate ID handling a user picks. For a V60 file whose stored choice is None, picking AFN in the export box and pressing OK should store AFN. We want a test that guards that save path.

The advanced options view model gets its state from a non-public Initialize method, which takes the file interface type and a long. It builds AdvancedAltIDExportList, and the command behind OK, SetAdvancedAltIDCommand, writes the chosen value through the data access's export alt ID setting. No test covers that path. A new database probably starts at EAltIDHandling.None, so the test first asserts that GetExportAltID returns None. That way the later check of AFN shows a real change and not a default. I am adding it as a Fact beside the other dialog tests in this class. It reuses the existing service, dialogs, config and the Members binding flags.

I call Initialize through reflection with EFileInterfaceType.V60 and 0L, the way the other tests here reach non-public members. I use V60 because that type offers alternate IDs, so AFN should be in the export list. I pick the list entry whose IntValue equals AFN, instead of building a new item, so the test fails if the list does not offer AFN. Then I execute the command and assert that GetExportAltID now returns AFN.